The result-screen test that presses the TYUUNYUU button repeatedly, with SystemTapJoyCPELV set to 3 in RemoteSettings.json, builds its input in a confusing way. It writes one press by hand and appends a sliced copy of the generated presses. The input should plainly read as the generated presses, so the press count is obvious.

Right now the test builds `injects` by looping 20 times and appending "INPUT_BUTTON_TYUUNYUU\n" each time. The script then writes one TYUUNYUU press by hand after INPUT_BUTTON_RESULT_NEXT and appends `injects.Substring(22)`. Each entry is 21 characters plus a newline, 22 in all, so the substring drops exactly one press. The total is still 20, but only after counting characters. If the button name or the loop count ever changes, the magic 22 silently stops matching one entry, and the number of presses drifts without any obvious cause.

I'll just concatenate `injects` directly after INPUT_BUTTON_RESULT_NEXT. That makes the loop the single place that decides how many presses happen. The game receives the same input sequence as before, so the assertions on `looks[1]` and the later looks should still hold unchanged. The test should keep checking the result popup state after the 20 presses and after the wait, close, new-chara and retry steps. Whatever else changes alongside this still needs a look to see how it relates to this test.